The table-clean action checks the table-cancel permission instead of the clean permission, so staff with the right to clean tables can be blocked, or be let through on the wrong grant. The union-pay action checks no menu permission at all before it runs. Each action should require its own permission.

The clean-table handler first does its state checks. It then calls TableOperationHelper.CheckIsLockTable with BaseType.PermissTableCancel, which is probably a copy-paste slip from the cancel action. The permission code passed there should be BaseType.PermissTableClean. Only the argument changes. The comment about the lock check coming after the state checks stays accurate, and the flow that returns on iRet < 0 stays the same.

ActionUnionPay starts straight with the iTM4o5SEvf re-entrancy flag, which looks like a busy guard. I put UserAuthManageHelper.CheckMenuAuth with PermissTableSetBill and OwnerWindow ahead of that flag. That way a denied user returns without setting the flag, so it is never left stuck true. I use SetBill because union pay is a billing step, but I still need to confirm that no more specific union-pay permission exists. Tests should confirm two things: a user holding only clean rights can clean a table, and a user without set-bill rights cannot start union pay, with the busy flag left unset.